The Game and Tutorial scene builders each carry the same six-line setup: the Base track, the Floor, the MainCamera, the Scripts controller, the player and its script wiring. The duplication means any change to the shared playfield has to be made twice and can drift. Both scenes should build that common part from one place and stay otherwise unchanged. Player also takes a scripts argument that it apparently does not need.

Right now Game() and Tutorial() both make the Base object with the Base tag, then Floor, a MainCamera at 0, 3, -6 with a Camera component, and a Scripts object tagged MainScriptController. After that they call Player(scripts) and then Scripts(scripts, player, track). After this block Game adds the Destroyer, Sky and ScoreKeeper, and Tutorial disables Grind, Manual and FlipTrick. Both need scripts, player and track afterwards: Game hands scripts to the Destroyer, and the other two are probably used further down. So I'll pull the block into one static helper that returns scripts and hands player and track back through out parameters. Returning a tuple or a small struct would also work, but out parameters keep both call sites simple. Player's scripts parameter is never used in the part of its body I'm touching. I'll drop it, but I still need to check the rest of the body and any other callers first.

Creation order has to stay exactly the same, because Scripts wires components up against the player and the track. The new game-scene tests should still pass without changes. They cover the Base having 11 pieces spaced 10 apart, the camera following the Character, and the pause toggling timeScale.